Several shared data contracts lose or mangle information on their way to the client. A user whose PIN is stored server-side does not show as having an encrypted PIN after the contract crosses the wire. Competence credential ids and messaging group ids on assignment roles arrive empty. Two identical id/name pairs are not treated as one key in sets. Formatting an event level or a work-shift assignment fails when related objects are absent or empty. A redirected alert loses its user and group targets when parsed. These contracts should carry, compare and format their values faithfully.

These contracts are built on the server and read on the client. Any value that only exists because the server computed it, or that sits in a member the serializer ignores, quietly disappears on the client. My guess is that HasEncryptedPin is derived from PinHash, or is not a serialized member, so a contract that is serialized and deserialized comes back false. The competence credential and messaging group id lists on the two assignment-role contracts probably lack serialization attributes. The redirection notification probably writes its targets into JsonContent under names that Parse does not read back. The fixes belong in the contract classes themselves, not in each consumer. Clients only ever see what comes off the wire.

For IdNameDataContract, a HashSet should collapse two instances with the same Id and Name, so Equals and GetHashCode have to agree on both fields. A null Name must also compare unequal to "Ward" without throwing. The ToString overrides on EventLevelDataContract and WorkShiftAssignmentDataContract probably reach into related objects such as the role, user, device address or shift. They need to cope with those being null or empty and still print the ids, for example "R:3" and "Id:7".

The tests should prove behaviour through the real paths. They round-trip through the serializer helper the file already uses, rather than checking attributes, and parse the JsonContent produced by AlertNotification.AlertRedirectionOccurred rather than hand-written JSON. That way a mismatch between writer and reader shows up. The ToString assertions use Contains so the exact layout stays free to change. Related changes elsewhere, such as the competence credential decoration and the location service dispatch, get their own tests in their own projects.